The stacking bonus from the essence's shadows is too generous. It is meant to add a stack only when the essence or its shadows land a hit. Today any typed, non-additional, non-item hit with Skill motion also counts, so the player's ordinary skills build stacks too. That happens because the essence's hit infos are relabelled as Skill elsewhere in the same class. The fix should count Skill-motion hits only when they come from the essence or its shadows, while Quintessence-motion hits keep counting as they do now. Tracked state should be cleared when a run resets.

Right now the damage hook decides `viaShadow` by checking whether `damage.motionType` is Quintessence or Skill. Skill is accepted because this class rewrites the essence's hit infos to `MotionType.Skill`. It does that both in the bulk patch loop and in the prefix that patches a `hitInfo` on the fly. After the rewrite, a Skill-motion damage carries nothing that separates the essence from the player's normal skill attacks. The attacker is not checked either, since it is only read for the log. So every typed, non-additional skill hit adds a 10 s stack, which is the bug.

I need to know which hit infos are the essence's, and then carry that fact from the hit-info prefix into the damage hook. The simplest way is to keep a `HashSet<HitInfo>` and add every hit info whose motion field I set to Skill, in both the loop and the prefix. At the top of the prefix I record whether the incoming `hitInfo` is in that set, before any early return. That way an already-patched hit info that takes an early exit still reports correctly. I also set the flag to true right after the on-the-fly rewrite. The damage hook reads that flag into a local and clears it straight away, so a stale value can't leak into a later, unrelated hit. Then `viaShadow` becomes Quintessence, or Skill together with that flag. I considered checking the attacker or the entity name instead. Shadows, though, are probably separate characters, and the code deliberately doesn't rely on the attacker, so tagging the hit info itself is the more reliable route.

This relies on the prefix running just before the damage hook for the same hit, with nothing in between. That ordering is probably true of the game's hit pipeline, but I should check it. If a damage arrives without the prefix having run, the flag is false and that Skill hit won't count, which is the conservative outcome. The set keys on reference identity, so the entries only stay useful while the hit info objects are reused. `ResetRun` has to clear the set and the flag along with `Stacks`, so objects from an earlier run don't pile up or match by accident.

A test should check three things. A player skill with Skill motion adds no stack. A hit from the essence or its shadows, now relabelled as Skill, still adds one, including a killing blow. Quintessence-motion hits keep stacking as before. A further check: after `ResetRun`, a hit info from the previous run no longer counts.